GPExternalTableSegmentReject can only be built through its protected constructor, which takes an unused trailing int. Code inside the assembly, such as emit helpers and factories, needs an internal way to construct the node from its members alone, without passing a dummy int.

Right now GPExternalTableSegmentReject has a protected constructor that takes logErrors, persistently, segment, reject, limit, count, keywordOptions and an unused __filler int. Its doc comment says it does no validation and is meant for deserialization. Other callers in the assembly have no member-only overload to call. Sibling nodes such as SysEmptyStat and GPAfterPartitionColumnBody are getting internal convenience constructors in the same pass, so this node should follow that pattern.

I'll add an internal constructor with the same seven members that chains to the filler overload with 0, and mark it ExcludeFromCodeCoverage like its neighbours. Unlike those siblings, I won't route it through a MemberValidation guard. The filler constructor it forwards to is documented as doing no validation, and I'd rather not invent checks here. That means nulls in the required members (segment, reject, limit, count) still get through unchecked, and this probably deserves a follow-up look. I'm not adding a LocationInfo variant here.

A test should pin down that the new overload stores each argument in the matching member, in the right order.